The connection window is only a menu bar today. It is titled "Connection Window", shows no remote session, and its Fit to Window, Request Manage Visual Effects, Suppress Host Input and Auto-Share Clipboard items change nothing except what "Remember Current Settings" saves. Started as `MeldaZo <protocol> <station>`, the window should connect to that station once it appears and show the session in the space under the menu. The title should read "station - product name" while connected and fall back to the product name on disconnect. A failed connection should show a readable error. Closing the window should disconnect. Toggling a setting should take effect in the live session straight away.

Right now the designer code for MainForm builds only the menu strip and its settings items. Each of the four settings items has CheckOnClick set, so clicking flips its check mark. Only mnuRememberSettings has a Click handler, though, and no control exists for those values to reach. The constructor copies the saved config into the Checked states and stops there. Nothing reads the command line, and nothing ever connects.

I'll put an AxProxyViewer named "viewer" on the form, docked Fill, with location (0, 24), size 800×576 and TabIndex 1. I add it to Controls before menuStrip. WinForms docks the later-added menu strip first, so it takes the top and the viewer fills the remaining client area. The tests find the control through form.Controls["viewer"], so the name matters. The viewer's onConnectSucceeded, onConnectFailed and onDisconnect events go to handlers in MainForm. Success sets the title to the station plus " - " plus Application.ProductName. Disconnect sets it back to the product name. Failure shows Program.GetProxyErrorInfo(e.hr) in a message box. The hand-written event sink in the AxProxyCtlLib wrapper has to match the control's event interface. Its onDisconnect now takes an hrResult it doesn't forward, because the .NET event is a plain EventHandler. It also gains onFeaturesAllowed, with its own event-args class and delegate.

The connect call goes in the form's Shown handler, not the constructor. The ActiveX control needs a live window first, and the user should see the form appear before a slow or failing connect begins. FormClosing calls viewer.disconnect() so the session is torn down with the window. The constructor takes the GetCommandLineArgs shape: the program, then protocol, then station. The parameterless constructor forwards Environment's args, and an internal overload lets tests pass their own. Protocol and station are read only when the array has more than two entries. Otherwise station stays null and Shown skips the connect, so a bare launch just opens an idle window.

For the settings I attach one shared mnuSetting_Click to all four items and re-apply every value to the viewer. That is simpler than one handler per item. CheckedChanged is the other option the code suggests, but it would also fire when the constructor loads the config. Click fires only on user action, and with CheckOnClick the check state has already flipped by the time Click runs. Because Click doesn't fire at load time, the constructor calls the same apply routine once after loading the config. The mapping is fixed: Fit to Window picks fitToWindow or fit1To1. The other three become 1 or 0 on disableVisualEffects, suppressHostInput and autoShareClipboard.

Tests should pin three things. First, a form built with a loopback listener's address as station, once shown, gets the title "station - MeldaZo", and a disconnect resets the title to "MeldaZo". Second, connecting to a port that was just released raises onConnectFailed, and its hr maps to "Connection refused". Third, with an empty command line, PerformClick on mnuSuppressInput and mnuFitToWindow flips suppressHostInput and changes fitToMode on the viewer.